When ports are split into TX port groups, port 15 lands in group 2 instead of group 1, so the groups do not hold eight ports each. Ports 8 to 15 should share group 1, port 16 should start group 2, and the summary should state this rule.

In SplitPortsToTxPortGroups, ports 0 to 7 go to group 0 and any higher port uses ((port - 7) / 8) + 1. Working through the numbers, port 8 gives 1 and port 14 gives 1, but port 15 gives 2. So group 1 holds only seven ports and every boundary after it is shifted by one. The summary even lists port 15 going to group 2, which means the comment records the bug instead of the eight-port rule. It gets worse with exactly two groups: port 15 gives an index of 2, which is out of range, so the method throws ArgumentOutOfRangeException even though 15 is a valid port.

The fix is a plain port / 8. Integer division puts each block of eight in its own group, and for ports 0 to 7 it gives 0, so it also agrees with the existing group-0 branch. I'll leave that branch as it is and rewrite the summary to say ports 8 to 15 go to group 1 and port 16 to group 2. A test should pin down ports 7, 8, 15 and 16, and check that a port whose group index is not below numberOfTxPortGroups still throws ArgumentOutOfRangeException.